SerializedDictionary carries clutter that makes it harder to read than it needs to be: TryGetValue copies its result through a throwaway local, and both GetEnumerator methods cast the inner dictionary's enumerator explicitly. I want it tidied with no change in behaviour for callers.

TryGetValue declares a local `val`, passes it to `lud.TryGetValue`, copies it into `returned` and then returns the success flag. Forwarding the out parameter straight through does the same thing: `returned` ends up with the found value, or the default when the key is missing. The two GetEnumerator methods cast `lud.GetEnumerator()` to IDictionaryEnumerator and IEnumerator. `lud` is probably a Dictionary<T, T2>, whose enumerator already implements both interfaces, so the conversion is implicit and the casts add nothing. Returning the result directly still boxes the struct enumerator exactly as the cast did. I'll confirm the type of `lud` before dropping the casts so that this still compiles.

I am not changing any logic here, so edge cases stay as they are. A test should pin down that TryGetValue returns false and the default value for a missing key and true with the stored value for a present one, and that enumerating through both the IDictionary path and the non-generic IEnumerable path yields every entry. The variable renames in HashSetStringSerialize are the same kind of readability pass.